The SciTypeKind enum is referred to under different names in different parts of the implementation. One place uses STK_BASE, another Reference, others REFERENCE, CLASS, TemplateInstance, PARAMETERIZED or SciTypeKindArray. These cannot all match one enum, so the type classes do not build together. The instantiated-type classes also do not fully satisfy the SciType contract, which exposes canonical text as a property as well as through GetCanonicalText(). I want one consistent set of kind names used everywhere, and every SciType implementation to honour the whole contract, including the com.elrevia.tg.sci.SciType view.

TypeOnRE sets its kind in the constructor from the referenced element. A SciTemplateInstantiation gets the template-instantiation kind and anything else gets the base kind. GetCanonicalText then switches on that kind. For base and instantiation kinds it returns re.QualifiedName, or ct when re is null. Arrays get the base text plus brackets, with commas for the rank. Pointers get a single "*" appended to the base text, and void gives "void". isVoid, isArray and isNull just compare kind against the STK_ constants. The logic is sound, but the constants follow a naming scheme that the rest of the code does not share.

The root cause is that each file spells the enum in its own style. I am settling on one vocabulary: Normal, Parametrized, Array, Pointer, Void, Null and Unknown. A plain base type or reference becomes Normal, and any template instantiation or construction becomes Parametrized. I keep every switch and comparison as it is and only rename the members it uses. That way the canonical-text rules stay as they are, and I avoid rewriting logic just to make names line up.

Merging kinds carries a risk. Base, Reference and CLASS all become Normal, so any switch that used to list more than one of them would now have duplicate case labels. In TypeOnRE, Normal and Parametrized already share one branch, so that file is fine. InstantiationType, the type generator and the other class-resolution getter each need the same renaming and a check for collisions. The SciType interface is also gaining Kind, BaseType and ArrayRank. Whether TypeOnRE already exposes all three through its fields still needs a look. TypeOnRE and InstantiationType must also declare the com.elrevia.tg.sci.SciType interface. For the CanonicalText property I will add an explicit implementation that simply calls GetCanonicalText(). Copying the switch into the property would let the two drift apart.

Tests should check that the CanonicalText property always equals GetCanonicalText(). They should check that a TypeOnRE built on a template instantiation reports Parametrized and one built on a plain element reports Normal. The canonical text should come out right for each case: rank 2 over "int" gives "int[,]", a pointer gets a single "*", and void gives "void". Finally, isVoid, isArray and isNull should stay true exactly for the Void, Array and Null kinds.